The vertical offset of a row in the alarm table comes out wrong when only some rows have a stored height factor. Each earlier row should use its own stored factor when it has one and count as height 1 otherwise. This keeps the rows and their content in the right place.

The loop adds up the heights of rows 0 to rowIndex-1 to get the offset of the requested row. Inside it, the test compares rowIndex, not index, against rowHeightCount. So the outcome is the same for every pass: either every earlier row reads its stored factor from rowHeights, or every earlier row counts as 1. If the requested row lies beyond rowHeightCount, the earlier rows that do have factors get ignored. That misplaces the row whenever custom heights exist for only the first few rows. The fix is to check the loop counter, index, against rowHeightCount, so each row decides for itself.

The masking to the low byte stays as it is, and so does the rule that a factor of 0 gives a zero-height row. Indexing rowHeights[index] stays within bounds only because index is below rowHeightCount. That keeps holding, and probably more strictly than before. A test should use fewer stored factors than the requested row index and check that the offset equals the sum of the stored factors plus 1 for each remaining earlier row. It should also cover rowIndex 0, where the offset is zero, and a stored factor of 0.